Three small defects in GameSystem need fixing. On tall screens, taking a screenshot keeps the original full-size capture in memory after the downscaled copy is made, so texture memory leaks each time. On screens wider than 3:4, the camera's visible width drops back toward 320 right past 3:4 instead of continuing on from 400, which is a visible jump. The More Games display handler can stay subscribed after closing, so later events reach a stale handler.

In the screenshot path, when the capture is larger than 480 wide, `m_screenShotPic` becomes the result of `ScaleTexture(screenShot, ...)`. The original `screenShot` Texture2D is never released. Unity textures are native objects, so dropping the reference does not free them. I will `Destroy(screenShot)` right after scaling, and only in that branch, because the else branch keeps `screenShot` itself as `m_screenShotPic`. This assumes `ScaleTexture` returns a new texture and not the input changed in place. I still need to check that.

The orthographic width calculation is continuous up to 3:4, where the first branch reaches +80, giving 400. The `aspect > _newAspect` branch then measures only from `_newAspect` and omits that 80. So just above 0.75 the width falls back to about 320 and then climbs. Adding a base of 80 in that branch makes the curve continuous at 3:4 and matches what the comment says. I'll reword the comment to say the growth continues from 400. A test should check the result at 2:3 (320), at 0.7083 (360), just under and over 0.75 (both near 400), and one step of 0.0833 above 3:4 (520).

In the close path, `Chartboost.didDisplayMoreApps -= onDisplayMoreApps` runs only while `closeCBNoResponse` is still pending. The old comment claims the handler removes itself when it fires. I can't trust that without reading `onDisplayMoreApps`, and if it doesn't, the handler leaks after a normal display. Removing a delegate that isn't subscribed is harmless in C#, so I'll always unsubscribe, keep `CancelInvoke` conditional, and drop the stale comment.